In the article search dialog, clearing the code box hides the shown article, but the previous search result is kept. Pressing OK afterwards can still return that old article. An empty box should leave no selection, so OK cannot hand back an item the user removed.

Today `tboxCodigo_TextChanged` runs a search whenever `tboxCodigo.Text` is non-empty, branching on `tipoBusqueda`. When the text becomes empty, it only sets `panelArticulo.DataContext` to null. The `resultBusqueda` field keeps the last match, and the summary comment on it even says it is never cleared. The screen therefore shows nothing while the dialog still holds an article. The OK path probably reads `resultBusqueda`, so it returns that stale article. I still need to confirm this in the OK handler.

The fix is to set `resultBusqueda` to null in the same empty-text branch that clears the panel, so the displayed state and the stored state stay in step. I also update both comments to say the field is cleared. I'm not moving the reset into the search methods, because the empty case never reaches them. I should check that OK and any caller handle a null result properly, for example by not closing the dialog or by reporting that nothing was selected. A test should cover four steps: search a valid code, clear the box, press OK, and confirm no article comes back.